When the import definition's first step opens the sheet selection dialog with its group list hidden, pressing OK on a sheet that has no groups fails instead of accepting the choice. Choosing a sheet without groups is a normal case, so the dialog should close with OK, report the chosen sheet, and report an empty group. Please fix the dialog and add a regression test that covers a sheet with no groups while the group list is hidden.

ApplySelection in SheetSelectionDialog unboxes both combo boxes' SelectedValue straight to Guid. Its own comment says this needs a selected item with a Guid value member in both lists, and that an empty or hidden list leaves SelectedValue null, so the cast throws. When the selector has HideGroup set and the chosen sheet has no child rows through the DataDefAlignmentGroups relation, the group combo has nothing selected. The cast on groupComboBox.SelectedValue then throws, and OK never completes.

I'll keep the strict cast for the sheet, because a missing sheet really is invalid. For the group I'll cast to a nullable Guid and fall back to Guid.Empty, which means "no group". I could instead special-case HideGroup, but that would still throw for a visible but empty group list. Treating null as no group handles both cases with one rule. The comment needs rewriting to say this.

The test builds a small DataSet with AppDataDefAlignmentGroup and AppDataDefAlignment tables related through DataDefAlignmentGroupID. It adds one sheet row and no child rows. It binds SheetList and GroupList the way the dialog expects and sets HideGroup to true. The id and name column names come from StringResources.hic calls, and I'm reusing them without reading into them. The dialog is shown, and because okButton is private I reach it through reflection and call PerformClick. The test then checks three things: DialogResult is OK, SelectedSheetID equals the sheet's Guid, and SelectedGroupID is Guid.Empty. I still need to check whether any callers read SelectedGroupID and assume it is never empty.